In the data contract classes under BattleTech.DataObjects, the locals in GetHashCode, CalculateSize and MergeFrom are all called `num`. In one method it is a running hash, in another a byte count, and in the third a wire tag. That makes these methods harder to read, especially next to the comments that explain XOR collisions, varint sizes and tag handling. I want each local named for what it holds, in this file and the sibling data contracts, so the methods read the same everywhere. Behaviour must not change: the same hashes, the same sizes, and the same parsing.

Right now this class has three methods that each keep one working local named `num`. GetHashCode starts it at 1 and XORs in the hash of every field that is not at its default: PaidCost1, Cost1, Type1, ID1, Description1, SubEntries1, Parent1, GUID1 and ToastDescription1. CalculateSize starts it at 0 and adds 1 plus the computed int32, string or message size for each of those same non-default fields. MergeFrom declares `num` as a uint, assigns it from input.ReadTag() in the loop condition until that returns 0, and switches on it. The name tells a reader nothing in any of the three, and the comments inside each method are already talking about a hash, a size and a tag.

The need is readability, not a defect. I'm renaming the hash local to `hash`, the size accumulator to `size`, and the tag to `tag`. The declared types stay the same: int for the first two and uint for the tag. The initial values 1 and 0 stay, every condition stays, and every expression stays. Only the identifier changes. The loop condition in MergeFrom still compares against 0U, and the switch keeps its case labels. The only difference is that it switches on `tag`.

One option would be to pull the repeated field checks into a shared helper, or to rework how the hash mixes values. I'm not doing either here. These classes share one layout, and the other data contracts get the same rename with the same shape. Keeping them structurally identical makes later comparison between them easy. Changing how GetHashCode combines values would change observable results, and that belongs in its own separate piece of work, not in a rename. I'm also keeping the explicit types rather than using `var`. The uint matters for the tag comparison, and the reader should see it.

The edge cases are about names. Before renaming, I need to check that no field, property or parameter in these classes is already called `hash`, `size` or `tag`. A local with one of those names would shadow it, or it would fail to compile in a way I'd want to catch. None of the three is a C# keyword. In the MergeFrom bodies, the `num` must be replaced everywhere it appears inside the switch cases as well, not only in the loop header. In the sibling file whose MergeFrom uses an if on 8u instead of a switch, that comparison also has to use the new name.

The same rename has to be made in the other data contract files that use this pattern. That includes the tutorial prompt result message, the salvage-style entry with Count1, Guaranteed1 and Damaged1, and the encounter object audio entry. I'll keep the existing comments as they are. Each file should end up with `hash`, `size` and `tag` used the same way, so searching for `num` across the namespace can confirm nothing is left behind in these three methods.

A test should pin down that nothing observable moved. For a few populated instances and for an all-default instance, GetHashCode should return the same values as before. CalculateSize should match the byte length that WriteTo actually produces. For example, it should give 3 for a Cost1 of 300 alone and 11 for a negative int32 alone. A round trip through WriteTo and MergeFrom should restore an instance that Equals the original. Unknown tags should still be skipped rather than kept.